The table class for remote host settings does not build. Its display and edit methods, including remoteHostDescription, checkPassedGraph and the encrypted-field edit methods for passwords, keys and client secrets, are declared as overriding base members that do not exist, so the class is rejected and the remote host form cannot use them. These methods should compile as the table's own members. They should still be open to overriding by derived types and should keep working exactly as they do now. Until this is fixed, users cannot view or edit remote host credentials.

The class has a group of public methods, each marked `override`. remoteHostDescription builds a description string from RemoteHostType, for example when it is AzureBLOBStorage. checkPassedGraph carries the SysClientCacheDataMethod attribute and returns a container with an image reference. The edit methods (passwordEdit, keyEdit, asSecretKeyEdit, bbApplicationKeyEdit, bxClientSecretEdit, bxPrivateKeyEdit, bxPrivateKeyPasswordEdit, dbOAuth2TokenEdit, gcPrivateKeyEdit, gdPrivateKeyEdit, odClientSecretEdit, wdPasswordEdit) truncate the incoming value to the length of its EDT. Three of them, bxPrivateKeyEdit, gcPrivateKeyEdit and gdPrivateKeyEdit, first work on a copy of the value when `_set` is true. Each one then passes the value to Global.editEncryptedField together with its own `__k_..._ID` field id.

The problem is the `override` keyword. These are table-specific methods named after this table's own fields. The common table base class very probably declares none of them as virtual or abstract members. An `override` with no matching base member fails to compile, so the whole class is rejected and every form or caller that uses these methods breaks with it.

I will change `override` to `virtual` on every affected method. One option is to drop the modifier entirely, but I want to keep these methods open to overriding, since derived table classes or extensions may specialise the description or an edit method. `virtual` introduces each method at this level and keeps it overridable, which is the behaviour the original declarations expected. Another option is to add stub declarations to a base class so the overrides have something to bind to. That would push table-specific members into a shared type that every table inherits, so I am not doing it.

There is one case to watch for. If any of these names does exist as a virtual member further up the hierarchy, declaring it `virtual` here hides that member and raises a warning instead of overriding it. Before relying on the change, I need to confirm that none of the method names is declared on the base type. The bodies stay exactly as they are, so the truncation lengths, the EDT names, the special handling for private keys when `_set` is true, and the field ids passed to editEncryptedField are all unchanged. The SysClientCacheDataMethod(true) attribute on remoteHostDescription and checkPassedGraph also stays in place, so client caching behaves as before.

Other places probably need the same attention. Sibling generated table classes may have the same wrong `override` markers on their own display or edit methods. Any subclass that overrides these methods now binds to the new virtual members, and it should be checked that its signatures match exactly, including the `(bool _set, string _newValue)` parameter pair and the `string` or `object[]` return types.

A test should first confirm that the class compiles and that a derived type can override one of the edit methods and be called through a base reference. It should check that remoteHostDescription still returns the expected text for the AzureBLOBStorage host type, and that checkPassedGraph still returns a container. For a sample of the edit methods, it should write a value with `_set` true, read it back with `_set` false and get the same value. It should also confirm that an over-long value is truncated to its EDT length. The three private-key edit methods should get their own round-trip check, because they handle the value differently when `_set` is true.